The generated protocol-buffer DTOs in com.ralbevel.ee.dto.pb, such as ApplicationDiagnosticDataInfo, BTConfigurations, CacheConfigurationInfo and CustomExitPointDefinitons, are tied to the AlviRel.ProtoBufNet serializer namespace for their contract and member attributes, data formats and extension support. We want these messages to work against the standard ProtoBuf namespace instead. Nothing else about them should change: contract names, field numbers, data formats, defaults, and the round-tripping of unknown fields must stay as they are. Otherwise messages already on the wire or in storage could stop decoding the same way.

Each DTO here is an internal class with three parts. It carries a ProtoContractAttribute that gives the contract name, and it implements IExtensible. It declares its fields with ProtoMemberAttribute: for ApplicationDiagnosticDataInfo that is timestamp as field 2 with TwosComplement, and aDDTypeVsExcludedIds as field 3 with Default and a DefaultValue of null. It also keeps a private IExtension extensionObject, which the explicit GetExtensionObject hands to Extensible.GetExtensionObject. Every one of those serializer types is referenced through the AlviRel.ProtoBufNet namespace, either fully qualified or through global::. That is the only thing tying these files to that library.

The change is therefore a namespace swap to ProtoBuf across attributes, the DataFormat enum, IExtensible, IExtension and Extensible. I could add a using directive or an alias to hide the difference. I would rather keep the code's existing style of fully qualified and global:: references. That keeps these files consistent with whatever else the same generator produces, and it avoids any ambiguity with other types in the project. Editing the qualifiers in place also leaves every argument untouched: the Name strings, field numbers, IsRequired=false, DataFormat choices, DefaultValue and the nullable long backing field for timestamp. The wire format and the "unset reads as 0" behaviour described in the comments then cannot drift. The misspelled "CustomExitPointDefinitons" contract name has to stay exactly as it is, since its comment says renaming it changes the serializer's contract name.

The same edit has to go into every sibling DTO in this namespace, including the list-bearing ones like CacheConfigurationInfo and CustomExitPointDefinitons. It probably also has to go into Entries under rest.controller.proto.request and the other referenced message types. Project references or package dependencies need to point at the ProtoBuf assembly. Any call sites that invoke the serializer directly probably need a look too.

A test should round-trip each message through the new serializer and check three things. First, the field numbers, with timestamp encoded as twos-complement, come out byte-identical to bytes captured from the old library. Second, an unset timestamp still reports unspecified and reads as 0. Third, an unknown extra field survives decode and re-encode through the extension object.